Timed waits in the CAN socket receive path are unreliable. The millisecond clock can return an inconsistent value when a second or minute rolls over while it is being read. A 5000 ms receive wait that starts just before midnight may not end when it should. The receive thread also fills the per-ID receive buffer while the polling code reads it, with no coordination, and that buffer keeps growing with frames nobody reads. Waits should end on time at any hour, including across midnight. Reads and writes of received data should not race. Only the latest frame per CAN ID matters.

Right now getMs builds milliseconds-since-midnight from four separate reads of DateTime.Now. If the clock ticks between those reads, the hour, minute, second and millisecond can come from different instants. The result can then jump by up to a second or more, which can end a wait early or stretch it. runtimeMs stores a start value per key and ends the wait once interval minus the stored start is greater than _ms. After midnight getMs drops back near zero, so that difference goes negative. A wait started close to midnight then only ends once the new day's count passes the old start plus the delay, and if start plus delay is beyond the last millisecond of the day, it never ends. ReceiveData1 and ReceiveData2 both loop on runtimeMs(5000, ...), so a receive call could hang.

The fix for the clock is to read DateTime.Now once into a local and derive every field from it. For the wrap, I take the elapsed time modulo one day: add 86400000 to the difference, then take the remainder. That gives the right positive elapsed time across midnight. It fits easily in an int, since the sum stays under twice a day's milliseconds. It does go wrong for waits longer than a day, but every wait here is 5000 ms. I could switch to a monotonic source such as Environment.TickCount or a Stopwatch instead. But the other copies of this helper use the same midnight-based shape, and the smallest consistent change across them is the modulo.

For the buffer, the receive loop adds to ReceiveDataBuf on its own thread while ReceiveData polls ContainsKey, Count and the indexer from another. A Dictionary is not built for that. I lock ReceiveDataBuf around the whole add-or-create step in the receive loop, and around each pass of the polling loop body. The runtimeMs check stays outside the lock, and I keep LogCAN.writeByte and CAN.process.Invoke outside it too, so a slow handler never blocks the poller. Both ReceiveData overloads only ever take the entry at Count minus 1. So I clear the inner dictionary before adding, which keeps just the newest frame under key 0. That stops the growth, and Count minus 1 still names the frame. Setting bSerialReceiving happens inside the lock as well. The sibling receive classes probably need the same locking on their own ReceiveDataBuf, and their doc comments should say the buffer is locked and keeps one frame.

A test should set a start just before 86400000, feed a current value shortly after midnight, and check that runtimeMs returns false once the elapsed time passes _ms and true before it. Another should check that repeated frames for one ID leave exactly one inner entry, at key 0, holding the last data. A stress test with a writer thread and a polling reader should run without collection-modified exceptions.